The soldier test view has several crash and stall problems. If the environment isn't ready when the view starts, the view stops listening for new environments and never finishes setting itself up. With no soldier selected, clicking the debug controls (kill, revive, strafe, firing, immortal, abilities, looping, health slider, next target) throws null reference errors. When targets are cleared, the shooting soldiers keep their targeting and firing state, and the code can fail if an entry no longer exists. The view should wait for a usable environment, ignore controls when nothing is selected, and reset the shooters cleanly.

`EnvionmentAddedHandler` currently unbinds itself from `EnvironmentManager.instance.environmentAdded` as soon as any environment is added, and then does nothing else. The view therefore stops listening after the first event but never calls `EnvironmentReady()` along that path. It only works if the environment was already there by some other route. I want the handler to first check `EnvironmentManager.instance.GetEnvironment(0)`. If it is still null, because some other layer arrived first, the handler returns and stays bound. Once the environment exists, it unbinds and calls `EnvironmentReady()`. Checking index 0 instead of trusting `layerId` means the order in which layers arrive doesn't matter.

The UI handlers all follow the same pattern: return early if `_locked`, then dereference `_selectedSoldier`. Before any soldier is picked, or after the selected one goes away, that field is probably null, and every toggle or click throws. I could grey out the controls whenever nothing is selected. But that means tracking selection state in several widgets, and it still leaves the handlers fragile if a callback fires during a transition. Adding `_selectedSoldier == null` next to the existing `_locked` check is small and matches the current style. I'll apply it to `SetTargetAgentClickHandler`, `ClickOnKill`, `ToggleStrafe`, `ToggleFiring`, `ToggleImmortal`, `ToggleActiveAbility`, `TogglePassiveAbility`, both loop toggles and `SliderOnHealth`.

The handler that checks `HasTag(TagHelper.KILLED)` is different, so I won't add an early return there. I'll only put the null check into that condition, so the restore-health block is skipped when nothing is selected. Whatever follows that block keeps running as it does now, and I still need to look at whether that code also touches `_selectedSoldier`.

The target-clearing loop iterates `targetedSoldiers`, and each `i` is used as a key into `_agentIdToTarget` and `_agentIdToFiringToggle`. So `i` is the id of the soldier doing the targeting. The loop currently strips `HAS_TARGET`, `HAS_TARGET_IN_RANGE`, `FIRING` and `CAN_SHOOT` from `_agentIdToTarget[i]`, which is probably the target, and calls `targetModule.SetTargetAgent(null)` on it too. Those tags and that call belong on the shooter. I'll look the shooter up with `_agentIdToStandaloneSoldier.TryGetValue(i, out targeting)` and apply the tag removal and `SetTargetAgent(null)` to it.

Both calls are guarded on `targeting != null`, because the shooter may already have been removed or destroyed. `TryGetValue` leaves `targeting` null on a miss, so the second null check covers that case as well. The firing toggle reset and `_agentIdToTarget.Remove(i)` still run unconditionally, so the bookkeeping stays consistent even when the shooter is gone. I assume `targetedSoldiers` is a separate collection from `_agentIdToTarget`, so removing entries inside the loop is fine. That is worth confirming where it is built.

A test should cover four things. First, raise `environmentAdded` before environment 0 exists, and check the handler stays bound and `EnvironmentReady` has not run; then raise it again after environment 0 exists, and check it ran exactly once. Second, invoke each control handler with `_selectedSoldier` null and expect no exception. Third, after a targeted soldier is removed, check that the shooter loses its targeting and firing tags, has a null target and a false firing toggle, while the target's own tags are untouched. Fourth, cover a shooter that is missing from `_agentIdToStandaloneSoldier`.